A request to change or go back a scene while another transition is still playing is silently dropped. As a result, flows that fire two scene requests in quick succession end up on the wrong screen. For example, choosing stage select from the pause menu is meant to land on the user stage screen, but the game stops partway, and the player has to press back to reach it. A request made during a transition should be carried out once the current transition finishes, so the game always ends where the last request pointed.

Today both ChangeScene and BackScene return early when Instance.busy is set, in the same guard that rejects a missing instance and either an empty scene list or a history shorter than two. Any request that arrives mid-transition is therefore lost without notice. The pause menu's stage select path probably issues a second request while the first is still running. The game then settles on Search rather than UserStage, and the test currently covers for this by pressing back by hand. Once the fix is in, the test should just let frames pass and expect UserStage, then a back should lead to Title.

I will split the busy check out of the guard. Instead of returning, it will store a closure that re-invokes the same call with the same arguments in a single queued field. I considered a full FIFO of pending requests, but a single slot where the latest request wins fits scene navigation better: only the final destination matters, and replaying stale intermediate changes would just flash screens. The queued call goes back through the normal entry point, so its checks run at that time. For BackScene, this means history.Count < 2 is evaluated against the history as it stands after the first transition, not at request time. For the same reason, BackScene's history check has to move below the busy check.

The pending action runs at the end of the transition callback, after finish. I clear the field before invoking it, so a request made from inside the replayed call is not lost or run twice. I still need to confirm that busy is cleared before that point. Otherwise the replayed call would just queue itself again and never run. A finish callback that itself requests a scene also interacts with this: whichever request comes last wins.